The half and full totals that come out of collecting segments are wrong. Each stored segment currently adds its Change() value to halfTotal (Extra 1) or fullTotal (Extra 2), and untyped segments add it to their total. What these totals should hold is segment length in centimorgans, the same weighting used elsewhere in the ledger. Until that changes, the summed cM figures and anything compared against them, such as overlap thresholds, are inconsistent.

Right now AddPackage, AddUntyped and InsertPackage each clone the Tracker into the segment list and then add package.Change() to a running total. For the half/full pair, the Extra flag (1 or 2) decides which total gets it. The doc comment says Change() is the quantity being summed. Change() is not the segment's genetic length in cM, though, and the totals are meant to be cM sums. ItemLedger.GetWeight(package) already returns that length, so I'll swap it in at every accumulation point rather than writing a second conversion here. Otherwise the helpers would drift from how the ledger weights segments. The Extra multiplier stays as it is, so a package whose Extra is neither 1 nor 2 still adds nothing to either total in the half/full helpers, and AddUntyped still adds unconditionally. InsertPackage keeps inserting at segments.Count - 1, which relies on TryAddPackage having just stored a segment. I'll update the summary comment so it names the cM length rather than Change().

I should check that GetWeight is static and handles every Tracker that reaches these helpers. That includes zero-length or odd segments, where it may return 0 or throw where Change() did not. Callers that compare halfTotal or fullTotal against thresholds or minLength probably assumed Change() units and need a look too. A test should build trackers with known cM lengths and Extra values 1, 2 and something else. It should assert that the half and full totals equal the summed GetWeight values, and that the untyped total sums every segment's weight.